The plug-in always talks to a fixed service address. Users who run the service somewhere else, such as a private or test deployment, cannot point it there. Every call should go to the service address set in the plug-in's settings.

This file is probably the options form. It builds a YMTService in two places with no address: once to fetch the supported languages through GetRentazoLangCodes, and once to check credentials through VerifyCredentials. The same parameterless construction appears in the session, in the director and in the translate helpers. So every request goes wherever YMTService defaults, and the configured ServiceUrl is never used. I'll pass Options.GeneralSettings.ServiceUrl to the constructor in both places. Passing it at each call site keeps YMTService free of hidden global state.

The director is the awkward case. Its constructor fetched the code tables with no settings in hand, so I'm moving that fetch into IsLanguagePairSupported, loaded once per director. A test should check that the language fetch and the credential check both use the entered URL, and that an unreachable URL takes the existing catch paths.